The UI transition and image-effect scripts have verbose, roundabout Unity and DOTween idioms. Completion callbacks are wrapped in explicit delegate constructions, and transforms are reached through `gameObject.transform` or by re-reading `.transform` on something that is already a Transform. This makes the code noisier than it needs to be. We want these spots tidied into idiomatic, shorter forms without changing any runtime behaviour of the open/close animations or the image effect traversal.

In HLUITransitionDownIn, Close and Open both pass `new TweenCallback(this.StopPlaying)` to `OnComplete`. StopPlaying is a parameterless void method, so the method group converts implicitly to TweenCallback and the explicit wrapper adds nothing. Open also reads `canvasGroup.gameObject.transform`. A Component exposes `.transform` directly, so the hop through gameObject is redundant. I'm keeping every duration, ease and delay as it is: the 0.2-second linear fade on close, the 0.3-second OutExpo background move delayed by 0.2, and Playing cleared only by the background move. The comments that describe that timing stay accurate.

The same cleanup applies in HLImageEffect. It iterates `childLayerGroup.gameObject.transform` and `childLayer.transform`, where both variables are already Transforms, and Transform is enumerable over its children. I could introduce helper extension methods for child iteration, but that adds surface for no gain. Plain enumeration of the Transform is the idiomatic form. Other files probably carry similar patterns and still need a look. There is no logic change, so no new test is needed. An existing or manual check should confirm that Playing still becomes false after both Open and Close finish, and that the image effect still visits the same RawImage children.